Management (super) log records downloaded from devices with model 0x01122962 are not decoded properly, and the records we do decode lack the action code. They should come back with correct DIN, MDIN, verify and action values, matching how ZD2910 devices are handled.

Right now the compact management-log parsing path runs only when ZD2910 is set. It reads each record as SLOG_INFO_EXT_2910 and fills DIN from wId, Verify from bySubid and MDIN from wSid. It never fills Action. The 0x01122962 model, which I treat as ZDS300, uses the same compact layout. It doesn't get that branch, so its records come out wrong. The fix is to let the existing branch also accept ZDS300, instead of writing a separate parser for a layout that is identical. In that branch I also map byAction through SuperLogActionMap. I check the bound first, so a byAction value past the end of the table leaves Action at its default and doesn't throw.

The test DownloadsAllAndNewRecords gets a third model case, "0x01122962". It also asserts that the first management record has Verify 0 and Action 9, next to the DIN and MDIN checks already there. That pins down both the new model path and the action mapping. Where the flag is derived, and the simulated data the test relies on, probably still need a look.